The DEVMODE struct used for printer and display settings does not match the native Windows layout. dmDisplayOrientation and dmFormName sit at the wrong offsets, and the string field cannot sit at its true offset because the type will not load. Every field should sit at its native offset so the struct loads and marshals correctly, and a test should guard this.

Right now DEVMODE puts dmDisplayOrientation at offset 78. That falls inside dmPosition, which starts at 76 and is a POINTL, so the two fields overlap. dmFormName is a ByValTStr string placed at 104. Its comment claims 104 keeps alignment, but native code expects the field at 102. I can't just move the string to 102, because a reference field has to be pointer-aligned or the runtime refuses to load the type. So I'll move dmDisplayOrientation to 84 and turn dmFormName into an unsafe fixed char buffer of CCHFORMNAME at 102. Callers that read or wrote dmFormName as a string will break and probably need a look, and the assembly needs unsafe code enabled.

In the test I want to pin down the offsets that were wrong: dmDisplayOrientation at 84, dmFormName at 102, and dmLogPixels staying at 166. I also want the total size to be 188. Calling Marshal.OffsetOf also forces the type to load, which catches the alignment failure.